In the store scene, the first-person pointer in the middle of the view does not hide when a dialog or a seat takes over the view. It should disappear while those have the view and come back afterwards, so the crosshair does not sit over menus or the register view.

Right now FirstPersonPointer is one of many components on the big "Store" object, next to StoreInjector, ContentProvider, HoldToInteract and the rest. The pointer hides by deactivating its own game object. On that shared object, that either has no visible effect or takes the whole store root down with it, which is far worse. The pointer needs a game object of its own.

In StoreExtras I'll build a "First Person Pointer" object with no parent that carries the component. I'll drop FirstPersonPointer from the Store object's component list and leave a short comment there saying where it went. StoreExtras runs before the serializer fills in defaults, so the new object should still get them, but whether it is included in the roots that SerializedDefaults walks still needs a look. The added using for _scripts._by_scene._store is probably the namespace FirstPersonPointer lives in.

A test should open a dialog or sit down and check that the pointer's object is inactive. It should then leave and check that the object is active again, and that the Store object stays active the whole time.